Under Mono, grids need several separate start-up registrations. The column fixes and the sizing of AllCells columns to the bound rows are registered apart. Frozen columns also need to stay frozen under Mono. I want one grid registration that covers all of this, so start-up and the demo harness stay simple and cannot drift apart.

Right now MyApplication_Startup calls three grid-related Register methods in MonoSerialEvents. GridColumns.Register handles lookup of columns by name in any case, check-box clicks and scrolling past hidden columns. ListValues.Register handles SelectedValue. GridSizes.Register makes AllCells columns fit the bound rows. The BaseDemo harness mirrors this by invoking Register by reflection on "GridColumns", "ListValues" and "GridSizes". Keeping the AllCells sizing in its own hook, apart from the column hook, is probably why frozen columns are not covered yet.

I'm folding the AllCells sizing into GridColumns and adding the frozen-column handling there too. Start-up then calls only GridColumns and ListValues, and its comment lists everything GridColumns now does. The BaseDemo loop has to drop "GridSizes" as well, because GetType would return Nothing if that type is gone. A test should check that frozen columns stay frozen and that AllCells columns fit their rows under Mono, with only the two registrations in place.